The settings dialog's code-behind still uses designer default names. The embedded compiler-settings control is `compilerSettingsControl1`, and the OK and Cancel handlers are `Button_Click` and `Button_Click_1`. Nobody can tell from these names which button does what. The dialog should use descriptive names that match the similar dialogs and the main window, so the code reads clearly and stays consistent across the editor.

Right now this settings dialog calls `Initialize`, `SetCompilerSettings` and `GetCompilerSettings` on a child control named `compilerSettingsControl1`. Its two click handlers are `Button_Click`, which sets DialogResult to true, and `Button_Click_1`, which sets it to false. The names are defaults and say nothing about purpose. I'm cleaning up the same pattern across the project: the compiler-settings dialog, the other OK/Cancel dialog, the find window and the main window's menu handlers. This file should follow that scheme. I'll rename the control reference to `compilerSettingsControl` and the handlers to `buttonOk_Click` and `buttonCancel_Click`. I'm not adding new handlers or rewriting the logic; each handler keeps its single DialogResult assignment.

The code-behind names only work if the XAML agrees. The x:Name on the control and the Click attributes on both buttons have to be renamed in the same edit, or the build fails on a missing field or handler. I still need to check that nothing else references the old names. There is no behaviour to test beyond confirming that the project builds, that OK closes the dialog with true and Cancel closes it with false, and that the settings still round-trip through the dialog.